Cloning a NumericSeries (and likewise a NumericTimeSeries) leaves the clone sharing the source's Data object. Changing the clone's data binding therefore silently changes the original. Each clone should have independent data settings that start out equal to the source's.

Right now Clone builds a new NumericSeries and then assigns series.Data = this.Data. That throws away the Data object the constructor just created and points both series at one instance. The existing comment even says Data is shared by reference while points and PEs are copied. So setting DataSource, ValueColumn or LabelColumn on the clone mutates the source series. I'll keep the clone's own Data object and copy those three settings into it, rather than reassigning the reference. I'm not adding a Clone on the data class: copying the settings directly avoids new API and matches how Key, Label and Visible are already copied field by field. DataSource itself is still assigned by reference, which seems intended because the clone binds to the same underlying source.

The time-series Clone needs the same treatment, plus TimeValueColumn. I should check whether the data classes carry other settings that ought to be copied too. A test should clone a series and assert that its Data is a different instance with equal DataSource and column values. It should also check that changing the clone's ValueColumn leaves the original unchanged.